The room-handling methods in this class are named A, a, J and j, told apart only by overloads or by letter case. Creating, joining, force-joining and random-joining a room, reporting room entry, delivering host and player updates, and leaving a room all hide behind these letters. The doc comment on OnRoomLinkClosed has to say "J()" versus "j()", which is easy to misread. I want each of these methods to have a name that says what it does, so callers and reviewers can follow the room flow. Behaviour must not change.

Right now the room requests are overloads of one letter. A(string, byte, bool, bool, LobbyInfo, Hashtable, string[]) builds a create request. a with the same parameter list builds a force-join, which keeps a null or empty room name as it is. A(string) joins by name. A(byte, MatchmakingMode, LobbyInfo, string, Hashtable) does a random join. On the response side, A(RoomInfo, ulong, int) stores roomId and dispatches the room-entered step result. A(RoomInfo) forwards the host id. A(PlayerInfo) delivers player parameters with the name under 0xff, and a(PlayerInfo) delivers a player-left message with code 0xfe. J() saves leaveStamp, prepares a trusted disconnect and sends the leave. j() sets roomAction to LeaveRoom and disconnects.

The trouble is that correct behaviour depends on the compiler choosing the right overload, and on a reader spotting the difference between uppercase and lowercase. Create and force-join take identical arguments, so the only thing separating them is the case of one letter, yet they handle an empty room name differently. The same goes for J and j. Those two are tied together through OnRoomLinkClosed: j marks the room as left, and that method then compares SessionStamp.Current() with the stamp J saved. If someone mixes them up, the disconnect path silently goes the other way. Overloads on RoomInfo and PlayerInfo also make calls like this.A(response.roomInfo) unreadable without checking the argument types.

I'll give each protected internal method its own descriptive name: SendRoomCreate, SendRoomJoin, SendRoomForceJoin, SendRoomRandomJoin, ReportRoomEntered, DeliverHostId, DeliverPlayerInfo, DeliverPlayerLeft, SendRoomLeave and MarkRoomLeftAndDisconnect. I considered adding named wrappers that forward to the letters, but that keeps the confusing methods callable and doubles the surface. Fixing things only with comments is what the OnRoomLinkClosed summary already tries, and it still reads badly. I'm leaving the public A(ref ...Response) handlers as they are. They are probably the entry points the session layer dispatches to by signature, and renaming them needs its own look at how they are reached.

Since these methods are protected internal, callers can sit anywhere in the assembly or in subclasses. The derived class in PelnoTia calls them from CreateRoom, JoinRoom, JoinOrCreateRoom, JoinRandomRoom and LeaveRoom, and those lambdas need the new names. Inside this file, OnRoomLinkClosed calls J. The lobby response path calls j before DeliverRoomList. The room-created handler calls the entered report, and the joined-player and left-player handlers call the host and player delivery methods. A text search for "A(" is noisy because of the response handlers, so I'll rely on the compiler to catch any caller I miss. I'll also update the OnRoomLinkClosed summary so it refers to the new names.

No behaviour should change, and the edge cases are the same as before. The room name is only checked in create and is left alone in force-join. Random join still replaces null parameters and a null filter with empty ones. DeliverPlayerInfo still throws if the table already holds 0xff. The left-player handler still does nothing when NormerelNetwork.room is null.

Tests should pin down the existing behaviour. LeaveRoom should set leaveStamp before sending the leave. After MarkRoomLeftAndDisconnect, OnRoomLinkClosed should run the rejoin or connected path once per stamp value, and any other roomAction should go through SendRoomLeave. ReportRoomEntered should dispatch the step result first, then the host id, then each player in order. JoinOrCreateRoom must reach the force-join request and not the create request.